The tower fail test relies on a fixed four-second wait after the fail screen before checking that a new level has started, so it guesses at timing. It should instead wait until the game actually leaves the fail state. Separately, the ball assertion should use the predicate form of Assert.Single.

Right now, after the fail panel "FailFin" appears and the interstitial ad is shown, the test calls Play.WaitStarted and then waits a flat four seconds before asserting that level is 0, the kill text reads "12" and cylsLeft is 36. That fixed delay hides whether the fail screen is ever actually dismissed. If the transition takes longer, the test is flaky. If the transition never happens, the four seconds can still let things settle and mask the problem.

I want to step frames until the "Exit" object becomes active, capped at 600 iterations so a broken flow can't hang the test. Then I wait half a second and assert that "FailFin" is no longer active. Only after that do I call WaitStarted, and I drop the four-second wait. This pins down that the fail screen closes before the level restarts. In the earlier ball test, I'll switch to the Assert.Single overload that takes a predicate, which reads more directly than filtering with Where first.